The mouse hover highlight is wrong when the scheduler shows a timeline view. Today it places the hovered slot using the day views' column-and-row cell geometry. The highlight should cover the slot under the pointer, laid out along the horizontal time axis, just as the day views' hover matches their cells.

In the hover view's rectangle computation, an appointment hover uses the stored appointment rects. A slot hover with a non-null hoverDate always goes through SelectionHelper.CellSelectionStartXPosition, which works out a cell width and start X for the day views' columns. The timeline views lay slots out differently: each visible date has timeSlotCount columns across the width, or one column per day in TimelineMonth. Those day-view cell calculations don't describe the hovered slot there. The timeline slot geometry probably already lives with TimelineView. I'd rather reuse TimelineView.GetSlotRect than add another branch to SelectionHelper, so hover, selection and drawing all agree on where a slot sits.

I'll add a branch before the existing hoverDate case, guarded by SchedulerViewHelper.IsTimelineView. It passes visibleDates, timeSlotCount, Width, Height, the hover date and resourceId, so a resource's row is respected. The appointment case still comes first. The day-view path stays unchanged for the other views. Tests should pin down that hovering a slot in the timeline views, including TimelineMonth, highlights exactly that slot. With resources, they should check that it stays in the hovered resource's row, and that the day views' hover is unaffected.